When a common voice line plays in the talking frame, the eyebrow and mouth crossfades are triggered by the wrong data. Both currently fire whenever the line's column-1 entry in stLoadTextCommonVoice is non-empty, so a line that changes only the eyebrows also fades the mouth, and the reverse. Each feature should fade only when that line actually specifies a new eyebrow or mouth entry. This keeps facial expressions matching the scripted voice data and avoids pointless flicker.

The two coroutines that fade out the current eyebrows and mouth in TalkingFrameManager start by checking which of the paired objects is active: goEyebrows or goEyebrows2, and goMouth or goMouth2. If one is, they begin a 0.5 second TweenAlpha to zero, wait, and deactivate it. The gate that decides whether the fade happens at all reads stLoadTextCommonVoice[iIndex, 1].Length > 0 in all four branches. That column is the same for both features, so both swaps depend on one field rather than on their own data. The eyebrow swap should read column 2 and the mouth swap column 3. I infer that from how the table is probably laid out; I still need to confirm it against the loader and the code that applies the new sprite or texture.

The fix is to change only the column index in each condition: 2 for both eyebrow branches, 3 for both mouth branches. The if and else-if in each coroutine have to agree, or the fade would behave differently depending on which of the paired objects is currently visible. I am not adding a helper or a named constant. The rest of this class indexes the array with literals, and a one-off abstraction would stand out.

Edge cases: if the array has fewer than four columns, index 2 or 3 throws where index 1 did not, so I need to check that the array is allocated with at least four columns. An empty string in a column now correctly skips that fade. A test should drive rows with only an eyebrow entry, only a mouth entry, both, and neither, and check that only the matching objects fade and deactivate.